The game mode is referred to in two inconsistent ways: the player checks one enum while the HUD checks another, keyed off a "regular" value. Shield behaviour and the HUD shield display should both follow the same easy-mode setting, so the shield is shown exactly when it works.

Right now `Player` compares `Game.s_Mode` against `Game.GameModes.Easy` in three places: on start, where it fills `shield` to `maxShield` and activates `shieldObject`; on returning to `ACTIVE` after the timer, where it does the same; and when an enemy shot hits, where the shield absorbs damage. The HUD instead hides `shieldDisplay` and `shieldText` whenever the mode is not `GameMode.REGULAR`. Two mode types describe one setting, and the HUD keys off a different value than the player, so the shield display can disagree with whether the shield exists. Rather than keeping a nested enum and mapping between the two, I am settling on a single `ModeType` and testing `ModeType.EASY` everywhere. The HUD then hides the shield whenever the mode is not `EASY`, matching `Player`.

The declaration of `Game.s_Mode` probably needs its type changed to `ModeType`. Wherever the mode is chosen or read, such as menus or spawners, still needs a look for leftover uses of the old enums. A test should start in easy mode and check that the shield is full, its object is active, and the HUD shows it. It should also confirm that respawn restores the shield. In every other mode, the shield should be absent and the HUD elements hidden.